When a geometry-editor refresh is attempted while the geometry app is busy, the busy check throws. The geometry cell's "is updating" property is then left set to true, so the cell looks stuck in an updating state. On that failure the property should be reset to false.

Today the command sets `_leaveEditorOpen` and then calls `Addin.throwExceptionIfGeometryAppBusy(_context, _geometryDataObjectRef)`. It only marks the editor as refreshing with `SetGeometryCellRefreshing(true)` after that. The comment notes that the refreshing flag is never set if the busy check throws. The `IsGeomCellUpdating` property on the data object is a different matter. By the time the check runs it has probably already been set to true somewhere earlier, likely before this block, but I still need to confirm where. If it has, a busy exception leaves the cell showing as updating with nothing left to clear it.

I'll wrap only the busy check in a try/catch. The catch writes false via `StaticHelpers.DataModelHelper.SetProperty` for `Constants.Property.IsGeomCellUpdating` and then rethrows, so callers still see the original exception. I keep this narrow rather than wrapping the whole method, so I don't reset the flag for failures I haven't reasoned about. The refreshing flag needs no cleanup because it isn't set yet. If `SetProperty` itself throws, it would replace the original exception. I accept that. A test should make the geometry app report busy and then assert two things: the exception propagates, and `IsGeomCellUpdating` is false afterward.